The note above the check that decides whether the line's existing tower rows stay untouched gives the wrong reason: it credits the foundation editors. It should say the rows are kept so that what a line import brought in (foundation, heights, design numbers) is not lost.

The code turns the grid into a list of positions, each holding the tower name from the first cell and its geologies joined with commas. It then loads the line's tower_message rows, ordered by ID, for the line in comboBox1.Text. The branch runs only when the row count differs or some position's tower or geology string differs from the stored towermessage_tower or towermessage_gelolgical. Otherwise the stored rows are left as they are. The comment on that check says they are kept because the foundation editors write into them. The more important reason is that a line import fills in foundation, heights and design numbers, which would be lost if the rows were rebuilt whenever the sharing is unchanged.

This is only a comment fix, so behaviour stays the same and nothing else has to change. I word the comment around the import data rather than the editors because that is the data a rebuild would destroy. The comparison is positional and exact on strings, so it depends on the grid order matching the ID order. A test should check that re-saving an unchanged sharing after an import keeps the imported foundation, height and design-number values.